Editing an existing entry from the daily timesheet list can overwrite the wrong work pattern entry, because the list row and the work pattern do not always line up. Edits should update the matching entry. Already-saved entries that are not in the pattern should be added, not replace anything.

Today the list's click handler passes e.Position, the row index in _listDailyTimesheet, as "SelectTimesheet". The edit fragment treats that value as an index into _listWorkPattern. When saving, the fragment copies _listWorkPattern into EmployeeDailyTimesheetValues. It appends only when _isNewTimesheet is set; otherwise AddWorkPattern replaces the item at _positionSelectTimesheet. The two lists probably differ in order and length, for example with hidden rows or saved entries. So the replacement can hit an unrelated entry or fall outside the list. I'll have the caller pass _listWorkPattern.IndexOf(dailyTimesheetInfo) so the index really refers to the work pattern.

IndexOf gives -1 when the clicked entry was saved earlier and is not in the pattern. Replacing at -1 would probably throw. So the save path should append in that case, as for a new timesheet, and I'll update the comment on _positionSelectTimesheet to describe the -1 case. IndexOf depends on how DailyTimesheetInfo defines equality, so that needs a look; duplicate entries would match the first one. A test should check three things: editing a row whose list position differs from its pattern index replaces the right entry, editing a saved entry appends it without an exception, and the caller's pattern list stays unchanged.